The multiplayer tests open the multiplayer menu by sending a MenuOpen signal straight to the menu, so they never exercise what a real player does: click the two-player session button. The tests should instead open the menu the way a player would, by clicking that button, from a player state in which the button actually appears (from the third session on). That way a broken or missing button path would fail the tests rather than be bypassed.

StartSession today builds both hosts on fresh, empty folders and has each player open the multiplayer menu by sending "signal:Multiplayer Menu:MenuOpen" at frames 800 and 830. That signal goes around the session buttons entirely, so nothing checks that the two-player button is present and leads to the same place. The comment even describes it as "its button's MenuOpen", which hides the fact that no button is involved.

I want the inputs to be "click:Button 2P" at the same frames, keeping the later start for the first player so it still hosts by the discovery tokens. The catch is that the button only shows from a third session on. A fresh folder won't have it, so each player's folder needs seeding first. I'll add a small helper, ThirdSession, which creates the folder and writes a PersistentData.txt whose Default Sessions int is 2. It follows the tab-separated type, group, key, value form that I expect PersistentData reads, but I still need to check that format, and check that a stored count of 2 really counts as the third session. Seeding the data file is closer to a real returning player than adding a test-only flag to force the button on.

Nothing else in StartSession has to change. The MostRecentSeed write and the RunTogether calls of 790 and 210 frames stay as they are. The existing assertions should still pass, because the click has to reach the same menu state as the signal did. If the button is missing or isn't wired up, the session never connects and the tests fail, which is the coverage I'm after.